On Unix, disposing or finalizing an FTDI event handle does not reliably free the native event. The release path hands the SafeHandle itself back to native code while it is already being released. The native event should be destroyed properly and cleanly whenever the handle is released.

Today `FtdiUnixSafeEventHandle.ReleaseHandle` calls `FtdiDriverUnixHelper.DestroyFtdiEventHandle(this)`. That passes the SafeHandle into the P/Invoke `NativeDestroyFtdiEventHandle(SafeHandle)`. By the time `ReleaseHandle` runs, the SafeHandle is already marked closed. The marshaller therefore refuses it, so the native destroy never receives the pointer. The helper's try/catch probably turns this into a traced false rather than a crash, but the event leaks. The fix is to pass the raw `handle` field through. The helper takes an `IntPtr`, and the native import takes an `nint`.

I could try calling `DangerousAddRef` inside release, but that also fails on a closed handle. Passing the raw pointer is the usual pattern. `NativeEventSignal` still takes a SafeHandle, which is correct for live handles. The helper must still never throw, because it runs from `ReleaseHandle`. Other callers of `DestroyFtdiEventHandle` may exist and need a look. A test should dispose a handle and assert that the destroy returns true without a traced failure.